Across the application services, any method that opens a unit of work and then fails simply rethrows the exception, leaving the connection and transaction it began without a rollback. A save such as the vehicle in/out save, which commits after mapping, can fail partway through and leave work neither committed nor undone. Every service method that begins a unit of work should roll it back when an exception occurs, while still passing the original exception to the caller unchanged. That way failed operations leave no half-applied database state behind.

Right now each service method in this file follows the same shape. It calls _unitOfWork.BeginCon with a division code, calls the repository, maps the result and commits. The catch (Exception) block contains only a bare throw. The comment on VEHINOUTSaveData says outright that there is no Rollback in the catch. So when the repository or the mapper throws, the unit of work is left open, and whatever it began is never undone. The same gap exists in many other service classes, and a few of their comments also say the catch rethrows without rolling back.

I'll add a _unitOfWork.Rollback() call just before the bare throw in every catch in this file. Keeping the bare throw is important because callers must still get the original exception with its stack trace. Rolling back in catch, rather than wrapping every method in a using or moving the work into a helper, keeps the change mechanical and matches the existing structure. I also need to update the VEHINOUTSaveData comment, and the similar comments elsewhere, so they no longer claim there is no rollback.

One edge case matters. If BeginCon itself throws, Rollback runs against a unit of work that may not have started. I still need to check how the unit-of-work implementation handles that, and whether Rollback can throw and hide the original exception. A test should make the repository throw and then assert two things: Rollback was called and Commit was not, and the same exception type reaches the caller.